The spec model detail editor has three problems. When adding a line after deleting one, the new slab number can repeat an existing line's number; for example, after deleting slab 2 of 1, 2, 3, the next line gets 3 again. When closing with unsaved changes and choosing Yes, the form closes even if the save did not complete, so edits are lost. And when a delete fails, the rows stay marked deleted although nothing happened. Each new line should get a slab no other line has, a failed save should keep the form open, and a failed delete should leave the rows as they were.

In the add-line handler, the slab comes from grvInvoice.RowCount. Both branches work out to RowCount + 1. RowCount counts only the rows the grid shows, so once a middle row is deleted, the next number collides with the highest existing slab. I should stop relying on the grid entirely and read the bs_specmodel_detail table. Its Select() returns current rows and skips deleted ones. I take the highest slab among those rows and add one, so an empty table still gives 1. Slab holds text, so I parse each value with int.TryParse and skip blanks or other text rather than throw. A line with no slab, like the one in the test spec, must not break numbering. Filling gaps instead is an option, but it would reuse a number a user just removed. Following the maximum is simpler and predictable.

In the close check, answering Yes calls SaveData and then falls through as if the save worked. SaveData does not report success to the caller, so afterwards I check DsBsSpecmodel.HasChanges() and return false if anything is still pending. This assumes SaveData accepts changes only on success, which still needs a look. The exception handler around the delete path only shows the error, so rows stay in the Deleted state. In that catch I reject changes on every Deleted row in every table before showing the error, so the grid matches the stored data again.

The test should open a spec whose only line has no slab, add three lines, delete the one with slab 2, then add again. It should assert that all four remaining slab values are distinct.